Multiplying two matrices whose shapes differ gives a result of the wrong size, and the sums run over the wrong range. The same problem affects the matching matrix division and modulus operators. A 2×3 matrix times a 3×4 matrix should give a 2×4 result, but it comes out square or fails with an index error. Also, comparing a null DoubleMatrix or BoolMatrix with == or != throws instead of returning a result. Products should have the correct shape, and null comparisons should behave the way C# developers expect.

The matrix constructor takes (columns, rows), and cells are addressed as Values[column, row]. In each multiplication operator, the product is created as new DoubleMatrix(a.NumberColumns, b.NumberRows). The guard above it rejects mismatched dimensions, so for a valid product the inner dimensions match. That means a.NumberColumns and b.NumberRows are the same inner size, and the result is always a square matrix of the inner dimension. That is only correct when both operands are square. The accumulation loop also bounds k by product.NumberColumns, which matches the inner dimension only because the product is square. So once the shape is fixed, the sum would cover the wrong range. When the inner size is less than b.NumberColumns, the loop would read past b's rows through b.Values[j, k]. When it is larger, terms would be dropped.

For a product of a (rows by inner) and b (inner by columns), the result has b.NumberColumns columns and a.NumberRows rows. The cell sums a.Values[k, i] * b.Values[j, k] for k from 0 up to a.NumberColumns. The body already indexes a and b that way. Only the constructor arguments and the k bound are wrong. I will swap the constructor to (b.NumberColumns, a.NumberRows) and bound k by a.NumberColumns. This is the smallest correction, and it keeps the existing indexing and the explicit zero reset of each cell. Bounding k by b.NumberRows would be equivalent given the guard. I prefer a.NumberColumns because it reads directly against the a.Values[k, i] access.

The three multiplication overloads, the three division overloads and the three modulus overloads are all built from the same copied block, so all nine need the same two edits. I am not deciding here whether summing element quotients or remainders is meaningful. I am only making their shape and loop range consistent with multiplication, so none of them index out of bounds on non-square input.

Separately, the == and != operators on DoubleMatrix and BoolMatrix call a.Equals(b) directly. Their summary comments even say a must not be null. A null left operand therefore throws a NullReferenceException, and that surprises anyone writing the usual if (m == null) check. I will return b == null from == and b != null from != when a is null, and otherwise keep the existing Equals path. The null test must be written as (object)a == null. A plain a == null would re-enter the overloaded operator and recurse forever. The comparison b == null is on an object, so it is reference equality and does not re-enter the operator. The doc comments need updating to describe the new rule.

Edge cases include row vectors and column vectors, where the outer product should give a full rows-by-columns result and the inner product should give a 1×1 result. A matrix with one dimension of 1 on only one side is another case. Square inputs should give exactly what they did before, since every bound then coincides. I should check that no caller has been depending on the square result shape. That probably only happened by accident.

Tests should multiply a 2×3 by a 3×4 matrix with known values and check that the result has 4 columns, 2 rows and the correct cell values. They should also check that no exception is raised when the inner dimension is larger than b.NumberColumns. Similar shape checks are needed for the division and modulus overloads. For equality, the tests should cover a null matrix == null returning true, a null matrix != null returning false, a null matrix compared with a real one, and a real matrix compared with null, for both DoubleMatrix and BoolMatrix.